Upgrading a fire panel from the upgrade tool does not work: every slice of the image is sent to the default device port, and the panel listens on its own message port. The tool needs to send each upgrade slice to the port the target actually uses. For an ordinary device, the existing behaviour should stay the same. A panel upgrade should reach the panel and finish with Complete, and nothing should go to a device on the default port. A test should cover the panel case.

Right now CmdManager.UploadDevUpgradeFile has no port argument. It calls the sendDataToDevice overload that has the byte reverse field, and that overload never sets m.port. The comment there says the UDP send then goes to the MsgData default port, not to DefaultPortDes. The upgrade view model already holds a MsgPort for its target, but it has no way to pass it on, so a panel listening on UDPCollection.PannelPortDes never receives its slices.

I plan to add an optional port parameter to both UploadDevUpgradeFile and sendDataToDevice, defaulting to 0, and assign it to m.port. When the value is 0 the send should fall back to DefaultPortDes. Making the parameter optional means the other callers of sendDataToDevice need no changes. I considered picking the port inside CmdManager based on device type, but that would duplicate knowledge the caller already has in MsgPort. In the view model, StartUpgrade also needs to reset m_dwOffset and tc, so that a second upgrade starts from a clean state. It also needs to handle a null Version, which today throws instead of returning the version error. I still need to check that UdpSend really maps port 0 to DefaultPortDes.

For tests, the Upload helper needs an optional target device and port. It should wire that target's Replied event to the manager and pass the port on every slice, including slices after the first. The new test starts a panel on its own port, sets PannelPortDes to that port, and uploads a multi-slice image. It then asserts three things: the reply is Complete, the panel's image matches the file, and the default device's image is empty. That last check confirms the port was honoured on every slice.